Every call to this save-with-changes method on a package storage subscribes anonymous handlers to the storage's own saving and saved events and never unsubscribes them. Each call leaves more handlers behind. A later save on the same storage instance runs all of them, so earlier change collections keep growing after they were returned to their callers. Earlier calls' forced-state logic also keeps being applied to later saves, and memory use rises with every save. Each call should record only the changes from its own save and leave the storage's event subscriptions as they were before the call.

Right now the method builds a fresh PackageStorageChangeCollection, currentChangeResults. It then adds eight lambdas directly with += to PackageSaving, PackageSaved, SchemaSaving, SchemaSaved, AssemblySaved, SqlScriptSaved, SchemaDataSaved and ResourceSaved, and calls the abstract Save(packageContentProvider). The handlers are the only thing that fills the collection. Because they are never removed, they stay attached to the storage instance and capture the old currentChangeResults, packageNames and schemaNames. On the second call, the first call's handlers fire as well. The first caller's changeResults then picks up entries from an unrelated save. Worse, the PackageSaving and SchemaSaving handlers set State to Forced for any package or schema whose name was in an earlier call's lists. So stale subscriptions change the results of the current save, not just the bookkeeping.

The fix is to scope the subscriptions to this one call. Anonymous lambdas cannot be unsubscribed, so I need to keep a reference to each handler. I'll assign each one to a local of the matching EventHandler type, for example EventHandler<PackageStoragePackageSavingEventArgs> for both package events and EventHandler<PackageStorageResourceSavingEventArgs> for resources. I'll subscribe them just before Save and unsubscribe all eight in a finally block. The finally matters: if Save throws, the handlers still have to come off, or the leak comes back on failure paths. The result variable must be declared before the try, and changeResults is assigned after the try/finally, as it is now.

I could instead create a separate listener object or a flag that disables old handlers. Both still leave dead delegates attached and add indirection. Plain subscribe and unsubscribe around the call keeps the handler bodies the same and makes the lifetime obvious. The handler bodies do not change at all: the PackageSaving handler still marks a package Forced before AddChange, so the recorded entry carries Forced, and the ResourceSaved handler keeps its logic for attaching resources under a package entry.

Edge cases: if something else inside Save raises these events re-entrantly, or another thread calls this method concurrently on the same storage, the handlers of two calls would still overlap while both are running. This change only fixes the leak across sequential calls. Concurrent use probably needs a separate look. Removing a handler with -= is harmless even if Save already detached it somehow. The event delegate types must match the declared events exactly, so I'll check each event's declared args type when I write the locals.

A test should call the method twice on one storage instance with different content, then assert that the first returned collection is unchanged after the second call. It should also assert that the second call does not mark as Forced a package named only in the first call's list. A second test should make Save throw and then confirm that a following call records only its own changes, which shows the handlers were removed.